The mask layer in several painter code paths is stamped with hard-coded colours: red when particles are on, black otherwise. Other code already uses configurable mask colours, so the mask channel can drift out of step depending on which drawing path runs. All mask stamping should use the same particle and non-particle mask colours. Unclear local names in the interpolation code should also become readable.

In this file, the mask pass saves `m_maskPen.color`, sets it to `Color.red` when `m_drawParticle` is true or `Color.black` otherwise, draws the texture, and then restores the original colour. `LerpDrawOfMask` elsewhere already picks `MaskC` or `DMaskC` for the same purpose. So whatever reads the mask probably gets different values depending on which path stamped it, and the values cannot change without editing each literal. The simplest fix is to assign `MaskC` and `DMaskC` directly in each branch. I am keeping the existing save-and-restore around the draw so the pen colour for the main layer is unchanged. I am not merging the two branches into a ternary here, because both call `Graphics.DrawTexture` the same way and the local shape is fine. The sibling painter files with the same literals need the same edit, and I should grep for any other `Color.red` or `Color.black` mask uses.

While I am in the interpolation loop, `n1`, `dx1` and `dy1` are unclear names. I will rename them to `fraction`, `dx` and `dy` and update the comment to match. The behaviour stays the same: `i / delta` still places the stamp along the segment. A test should check that, with particles on and then off, the mask texture gets `MaskC` and `DMaskC` respectively, and that the pen colour is back to its original value afterwards.